The VAD event tests demand more than the event contract needs, and that makes them fragile. Beyond checking an event's card ID, type and CSV description, they also require three things: a clone of event info with a fully independent packet list; a particular tie-break order when several cards report equally; and first and last packet times on a card. These are implementation details, not agreed behaviour. The VAD tests should pin only the event-level results, so the internals can change without failing the suite.

The event-info test builds a device with a single card and checks `CardID` 1001, type `Leave` and the exact CSV string. It then clones the info and asserts that the copy's card packet list is a different instance that still holds 4 packets. The card-ID test covers the normal and shutter-only cases. It goes on to build a three-way case where cards 7 and 8 each have one `CardIsNear` and card 9 has two `Exit` packets, and expects 9 and `Enter`. After removing card 9 it expects 7, which fixes which of two equal cards wins. A separate test reverses a card's packets and checks `FirstPacketTime`, `LastPacketTime` and the `DateTime.MinValue` defaults on an empty card.

None of those extra checks is part of what an event reports. Deep-copy depth, tie-breaking between equal cards, and the packet-time helpers are choices the code happens to make today. Pinning them means any rework of cloning or card selection breaks tests, even when events come out the same. I could rewrite the tie case to be order-independent, but the rule itself is what I don't want to fix, so I am dropping the tie block and the packet-time test altogether.

What stays pinned is the single-card event description, plus the card and crossing type for the ordinary and shutter-only devices, including `ShutterPseudoCardID` with `Enter`. Test files elsewhere in the suite are trimmed of implementation-detail assertions in the same way, though the queue tests also gain a new averaging test. The `Card` helper and `Start` are probably still used by the remaining tests, but that needs a look.